Enemy loot drops, pickup handlers and shop menus all refer to tools, inventory items and pickup kinds by bare numbers such as 9, -1, 4 and 3. Nobody can tell what they mean without digging. The goal is for this code to read by meaning, so readers can follow the drop and pickup rules and they stay consistent, with game behaviour unchanged.

On death, this enemy drops a pickup on 3 of the 5 rolls (GetInt(0, 4) > 1). It does so only while GetToolQuantity(9) equals -1, and the pickup it spawns is kind 3. Nothing in the code says what 9, -1 or 3 stand for. The same "tool 9 is -1" check shows up in another enemy's drop logic and in the Pickup handler. In the handler, kind 3 is the shotgun pickup, it upgrades the gun, and SHELL_PICKUP_TYPE adds to tool 9. So tool 9 is the shotgun, -1 means "not yet available", and this drop hands out the shotgun.

I'm swapping each literal for a named constant on Dashboard or Pickup, and I'm not adding a helper method. That keeps each edit a one-for-one substitution, so behaviour stays identical. The constants have to exist and carry the same values: SHOTGUN_TOOL = 9, UNAVAILABLE_USES = -1, SHOTGUN_PICKUP_TYPE = 3. The other call sites need the same sweep. A test should check that the drop still happens only while the shotgun is unavailable.